Comments in the test code refer to parts of the product by bare numbers such as "007's ConnectionFactory" or "016's SSH connection". A reader cannot tell what those numbers mean. The comments should name the parts in plain words so the tests explain themselves.

The comments in this test file describe where things come from in terms of "007". The Connect helper says the socket manager is made as "007's ConnectionFactory" makes it. The note above TestLicence mentions "007's ProsoftLicenseProvider". The fact test's comment again mentions "007's ConnectionFactory". The number is an unclear label that only means something to whoever wrote it. Here it stands for the program under test, so I will say "the program's" instead. In the fact test's comment, the sentence already begins with "as the program meets it", so "its ConnectionFactory" reads better there than repeating the phrase. The connection tests file has the same habit with "016's SSH connection", which becomes "the communication library's SSH connection".

This is a comment-only change. No code, reflection target, type name or behaviour changes, and the rest of each sentence stays as it is. I should probably search the other test files for any remaining three-digit labels of this kind and reword them the same way. No new test is needed, but the existing tests should still build and run as they did.